The vertical box layout reports a preferred height that is one margin taller than what its layout pass actually uses. Dialogs sized from it end up with extra blank space at the bottom. The reported height should match the real placement of the children.

Right now PreferredSize computes height as the leading margin, plus each child's height with one margin, plus one more trailing margin. The child placement puts one margin on top and a margin after each child, so the final trailing margin is counted twice. With margin 4 and heights 20 and 30 this gives 66, while the children really take 62. I'll drop the extra trailing margin rather than change how the layout pass places children, since the placement is the reference the size should agree with. The width stays as one margin, the widest child, and one margin. Max still throws on an empty Controls, so that precondition remains.

Because the layout sits offset by one margin inside the dialog, the dialog should add a margin on each side around the layout's size instead of copying PreferredSize directly. A test should pin the 4, 20, 30 case at 62.